Two trainer pages in the progressive style build the same screen by hand: a cover photo in a 16:9 area, the round portrait centred on its lower edge, a scrolling info section beneath them and an 80-high button bar at the bottom. The construction is copied almost line for line, so any fix to spacing, tablet sizing or the portrait position has to be made twice and can easily drift. I want both pages to share one definition of this layout while keeping what each page puts into it, and keeping how each page looks and behaves today.

Right now the booking trainer page's SetupLayout does everything in one go. It creates a RelativeLayout, takes the PhotoImage out of CoverImage and ProfileImage, and places the cover at the top with a height of width / 16 * 9. It adds the info section in a ScrollView below, sizes the portrait as width divided by a phone or tablet delimiter, and centres it on the cover's lower edge. It then builds a LoadingStackLayout holding BookButton, pins it to the bottom with a fixed bottomLayoutHeight, and hides it when IsBookButtonEnabled is false. The other trainer page repeats the cover, scroll view, portrait and bottom-bar constraints. It only differs in its info section, which has a bold name and a ServicePackagesButton, and in its bar, which holds FeedbackButton and BookButton with its own extra styling.

The cause is plain duplication. The geometry is identical between the two pages, and only the content differs. So I want to split the page-specific content from the shared geometry. The content is which children the info section has, which buttons go in the bar, and whether the bar is visible. I'll pull the geometry into an internal static method on the booking page that takes the cover image, profile image, info section and a buttons view, and returns the RelativeLayout. Each page keeps building its own pieces and assigns the result to Content. I'm choosing a static helper over a shared base class because the two pages already differ in their base behaviour in ways I'd rather not disturb. A static method only needs the four views passed in, so it touches nothing else about either page. Taking the bar as a plain View keeps the helper from caring about LoadingStackLayout.

The visibility rule for the book button stays with the booking page. I'll set ButtonsLayout.IsVisible before handing the bar to the helper rather than after it has been placed. Setting it before the view is added to the layout should make no difference. The bar still gets its fixed-height slot, so the info section keeps the same height whether or not the bar shows. That is what the existing comment promises. The other page never hid its bar, and it still won't, because the helper does not touch visibility.

In the other page I delete the hand-built layout and call the booking page's helper. Once the lambda for the portrait size is gone it no longer uses Func, so its `using System;` can go. Its ButtonsLayout construction, including the extra properties it sets, stays as it is. I should check that nothing else in that page referred to the local layout variable or to stackMargin and bottomLayoutHeight.

A test should render each page at a known width and height and pin down several things. The cover sits at the origin with a 16:9 height. The portrait is centred horizontally and vertically on the cover's lower edge, at a third of the width on phones and a fifth on tablets. The bar sits at height minus 80 and is 80 high. On the booking page, disabling the book button hides the bar without changing the scroll view's height.